When the LiveCore sends a reply in several pieces, the screen module misbehaves as soon as the input buffer holds a line without its terminating carriage return and line feed. It should wait for the rest of the line, then parse the whole reply once.

In TRAITE_RX the screen module loops as long as FROM_LIVECORE has any length. Each pass takes one line with Functions.Remove("\r\n", ..., 1) into STRING_TO_PARSE. A TCP client can hand the module a reply in pieces. When only the start of a line has arrived, the delimiter is not there yet. Remove then probably returns nothing and leaves the buffer as it is, so the length test stays true. The loop either spins on the same bytes or parses an empty string, and TRAITE_BUFFER_IN_PROGRESS stays set.

The fix is to loop only while Find("\r\n") on the buffer is above zero. Each pass then removes a complete line, and any leftover fragment stays in the buffer for the next chunk. I could instead test after the Remove call, but testing before keeps the loop body unchanged. The preset, monitoring, general, confidence and still library modules use the same pattern, so they need the same condition. A test should use the Chunk helper to send a reply split mid-line and check two things: nothing is parsed and the module does not hang until the CRLF arrives, and the completed line is then handled exactly once. It should also send two lines in one chunk and check that both are parsed.